Several request forms in the Dynamics.AX.Application.Forms namespace refer to the SDSParameters and SDSGeneralRequest tables (and, in sibling forms, SDSGeneralRequestTrans and SDSExcuseRequest) by short name. Inside that namespace a short name can bind to a form class with the same name instead of the application table. Then calls such as SDSParameters.find(), SDSParameters.getTeamWorkers(...) or the field-id constants like SDSGeneralRequest.__k_RequestId_ID fail to compile or point at the wrong type. The forms should always reach the application tables, so on-behalf-of visibility, team-worker filtering and the request-id lookup keep working.

The form class here lives in Dynamics.AX.Application.Forms, and several methods use bare table names. In run(), the dbj control's visibility depends on SDSParameters.find().RequestOnBehalfOf and on teamMembers > 1. A data-source event sets the OnBehalfOf column's visibility the same way. A query-building path fills form.teamWorkers from SDSParameters.getTeamWorkers(...) when it is null. The RequestId lookup builds a SysTableLookup and a Query from SDSGeneralRequest's table id and the field ids __k_GeneralNature_ID, __k_InActive_ID, __k_RequestId_ID and __k_Description_ID.

The trouble is C# name lookup. An unqualified SDSParameters or SDSGeneralRequest is searched first in the enclosing namespace, Dynamics.AX.Application.Forms, and only then in Dynamics.AX.Application. Form classes share that Forms namespace, and at least one already has a table's name: there is a form class Dynamics.AX.Application.Forms.SDSGeneralRequestTrans. A form called SDSGeneralRequest or SDSParameters probably exists the same way, or may be added later. Once such a class is in the namespace, the bare name binds to the form and not to the table. Then find(), getTeamWorkers() and the __k_ constants either do not exist on that type or are the wrong members. Parts of this file already dodge the problem by writing Dynamics.AX.Application.SDSGeneralRequestTrans.__k_OnBehalfOf_ID in full, which suggests the bare references are the fragile ones.

My fix is to write every table reference here as global::Dynamics.AX.Application.SDSParameters or global::Dynamics.AX.Application.SDSGeneralRequest. I could instead add a using alias at the top of the file, but an alias is easy to miss, has to be repeated in every affected file, and still leaves readers unsure which type a bare name means. I could also copy the existing Dynamics.AX.Application. prefix. That works only as long as nothing called Dynamics appears inside the Forms namespace. The global:: prefix removes that last doubt, and the other forms touched alongside this one use the same spelling, which keeps the style consistent. Renaming the forms would ripple into menu items and metadata, so I won't do that.

The behaviour should not change. The ternary stays the same: visible only when RequestOnBehalfOf is not No and teamMembers is greater than 1, otherwise false. The null check on form.teamWorkers stays the same. The lookup ranges still filter on the current GeneralNature and on InActive equal to No. I am only changing which type the compiler picks. I leave alone the references already written as Dynamics.AX.Application.SDSGeneralRequestTrans, and the ExtensibleEnumValues arguments. Global.queryValue still needs a look, in case a form named Global could ever clash, but I am not touching it now.

The same clash hits sibling forms that refer to SDSGeneralRequestTrans, SDSGeneralRequest, SDSParameters and SDSExcuseRequest in field declarations, NumberSeqFormHandler.newForm calls, `new` expressions and getTeamWorkers calls. Those files need the same treatment so the build succeeds as a whole. I should also search the rest of the Forms namespace for other bare uses of these four table names, because one missed reference is enough to break compilation.

A test should pin down two things. First, the project compiles with form classes present that share these table names. Second, behaviour is unchanged. With RequestOnBehalfOf set to No, the on-behalf-of control and the OnBehalfOf column stay hidden. With it set to Yes, they show only when the team has more than one member. The RequestId lookup should list only active requests whose GeneralNature matches the current transaction, with RequestId, Description and GeneralNature as columns.